Task markup that uses a tag prefix fails to parse when it is merged into the page's XML. Each task's Tag should load correctly whenever its TagPrefix is one the page declares. The task's child elements should land in the page under the namespace the page binds to that prefix, not be lost or raise an error.

Right now the loop over tasks skips any task with an empty Tag. Otherwise it calls AspxXmlHelper.GetValidXmlStringForWebFormText with null for the prefix collection and loads the result into a fresh XmlDocument. Then it imports each child element into root's document. Task markup usually carries a prefix, such as a control from the task's assembly. With no prefix-to-namespace mapping, the wrapped "TaskInfo" string probably has an undeclared prefix, so LoadXml throws or the elements come out with the wrong namespace. The page already knows the mapping, so I build a TagPrefixCollection per task. It holds one TagPrefix for task.TagPrefix, bound to root.GetNamespaceOfPrefix(task.TagPrefix), with a null third argument.

I only add the entry when both the prefix and its resolved namespace are non-empty. An unknown prefix then falls back to the old behaviour rather than binding to an empty namespace. Resolving through root keeps the merged elements consistent with the rest of the page, and is better than inventing a namespace. A test should load a prefixed task Tag whose prefix the page declares, and check that the imported elements carry the page's namespace URI. A second test should confirm that a task with no TagPrefix still loads as before.